In EditWindow's value coercion callback, the local variable that holds the cast element is still named `knob`, which looks like a leftover from a knob control. Readers are misled about what the callback works on. The name should match the EditWindow type, and behavior should stay the same.

CoerceValue receives the DependencyObject being coerced and casts it to EditWindow with `as`. It skips coercion if the cast yields null. Otherwise it clamps the incoming double to m_minValue and m_maxValue: below the minimum it returns the minimum, above the maximum it returns the maximum. The variable holding the cast result is called `knob`. That suggests a different control, and anyone reading the code has to stop and check which type it really is. The fix is to rename the local to `editWindow` everywhere inside the method. I am not touching the null check, the strict `<` and `>` comparisons, or the return path, so a value exactly equal to a bound still passes through unchanged.

Because this is a purely local rename, nothing outside the method depends on it. No other files are being edited alongside, so there is nothing else to check. No new test is needed. Existing tests, if there are any, should still show values clamped to the min and max and in-range values unchanged.